The unit-test module in VisualDisplay doesn't match the current engine and data-controller APIs. It reports an explorer node type that no longer lines up with the other modules. It also builds its let-binding values with an outdated expression-builder version and creates its binding list without the newer constructor flag. Unit-test modules should display correctly in the explorer and evaluate their let declarations the same way as the rest of the engine.

The module currently reports MemberType.UnitTestModule as its ExplorerNodeType. The document module is moving to MemberType.DocumentModule, and the member-type set looks like it is being reshuffled, so I want this module to report MemberType.UnitTest. I still need to check how the explorer uses that value: icons, filtering, or any switch on it. In the let-declaration loop, each value expression is run through TypeInferencer and ExprBuilder.BuildExecutableExpr, and then through a builder obtained with ExprBuilderVersion.Version1. If the builder returns a new MathInfo, it replaces the original.

Version1 is probably stale compared with the builder the rest of the engine now uses. I'll request Version5 here instead of switching to the parameterless GetExprBuilder. That keeps the version pinned and explicit for test evaluation. MathBindingList now takes a third argument, and I'm passing false. I need to confirm what that flag controls before relying on it. A test should load a unit-test module with several let declarations, including one whose value the builder simplifies, and check the resulting bindings. It should also check that the module appears under the expected explorer node type.